The sales order form has several related discount and totals problems. Percentage discounts are rounded too coarsely, so prices come out slightly wrong. A line with a zero original price breaks the discount calculation. After recalculation the wrong grid row is reselected. A rejected global discount leaves the form in the wrong mode. Failures while loading a non-zero deposit are logged and then silently ignored. Orders need to price correctly and fail visibly when deposit data cannot be loaded.

Several small faults in the sales order discount code add up to wrong prices. In the percent-to-price path, lPercDisc / 100 is rounded to 2 places before it is multiplied by lOrigPrice. A 12.5% discount therefore becomes 0.12 and undercharges the discount. Rounding to 4 places keeps two decimals of the percentage, which is what the spin editor allows. In the reverse path, lPrice / lOrigPrice divides by zero for free or zero-priced lines. I treat that ratio as 1, meaning no discount, rather than throwing. When CheckMaxUserDisc rejects the global discount, the method returns without restoring isLineDisc, so later edits are handled as global. I set it back to true before returning. After recalculating totals, the saved Pos is applied to mSOHeaderBS. It clearly belongs to the detail rows, so mSODetailBS should get it.

The deposit catch block only logs. A failure while depositTotal is non-zero means the totals are wrong, so I rethrow in that case and keep swallowing the harmless zero case. The callers of that block probably need a look to see how the exception surfaces. Tests should check that 12.5% on 100 gives 87.50, that a zero original price yields 100% with no exception, that a rejected global discount leaves isLineDisc true, and that the detail grid keeps the same row selected after recalculation.